The three browse paths (all, branches only, items only) each look up the relative path in Lookup twice: once to check that it exists and again to fetch the item ID. This is a redundant dictionary probe on a hot path and is noisier than it needs to be. Tidy all three to a single lookup. Behaviour must stay exactly the same: unknown paths return false, and null or empty means the root.

In each of the three browse overloads, the non-cache branch first calls Lookup.ContainsKey on relativeUrl ?? string.Empty and then indexes Lookup again with the same key to get itemId before calling Browse with browseFilter.all, .branch or .item. That hashes the key twice. It also repeats the null-coalescing expression, which is easy to let drift between the check and the fetch. I'll switch each to a single TryGetValue with an out variable and pass itemId straight to Browse. The fall-through when the key is missing is left exactly as it is. In the all-browse overload, the comment about unknown paths returning false and null meaning root now sits inside the if block, so I'll move it above the condition where it reads naturally.

Edge cases are unchanged. A null relativeUrl still maps to the empty-string root key. The cache branch earlier in each method is untouched. No other code needs to change. I'll check that no outer itemId variable would conflict with the new out variable in these scopes.

Tests should pin down three things for each filter:
- a known path browses its item ID;
- null and "" both browse the root;
- an unknown path returns false without throwing.